Callers that need the booking load on several products for one stay have to ask about each product on its own. We want a single call that takes a list of products and a stay's arrival and departure. It should give back each product's count of active reservations overlapping that stay, so availability for many rooms can be checked in one place.

Today the class has a CountReservationsOnProduct that takes the arrival, the departure, two string arguments, a product ID and a final int. It returns a single count read from the "Reservations" column. Code that shows availability across several products would have to loop over it and fill in the extra arguments each time. I'll add an overload that takes a list of product IDs and the two dates, and returns a dictionary keyed by product ID. It calls the existing method with empty strings and -1 for the last argument. That is the same pattern the other new code in this area uses for "none".

Reusing the single-product query keeps the overlap rules in one place, so I don't write a grouped SQL that could drift from them. The cost is one query per product, which is fine for the short lists expected. A null list should come back as an empty dictionary. Duplicate IDs just overwrite the same key. Tests should check that every requested product appears, including those at zero, and that each count matches the single-product call.